The installer needs a page for printers connected over the network, where the user can search for printers of the chosen model or reach one by typing its IP address or host name. Today the installation view model cannot feed such a page: the registration it exposes and the way its printer collection finds network printers do not fit that flow.

Right now the view model builds `Printers` from `DriverComponent.Model.GetRegistration()` and turns on discovery with `EnableNetworkDiscovery(new NetworkExplorer(Trace))`. It also exposes `Registration` as `IRegistration<ITorlafenPrinter>`. The new network page needs two things. It constructs its own collection from a `PredicateAttributedObject<IDeviceFactory>` and calls `RefreshTcpIpPrintersAsync` and `RefreshTcpPrinter(address)` on it. The shared installation-info interface also declares `Registration` with that device-factory type. So I am changing the property type here to match.

On the builder, I am switching to `EnableNetworkPrinters()` rather than keeping a hand-built `NetworkExplorer`. That way this collection and the one the network page builds should find printers the same way, through the builder, instead of through an explorer object wired up here.

The comment above the builder call still says that refreshing also searches the network. That should stay true, and a test should pin it down. I still need to check where `Registration` is assigned, and whether `GetRegistration()` already returns the device-factory type. Anything else that consumes `Registration` as the old type probably needs updating too.